When a request fails over to the next host, the proxy that failed is unhooked but never closed, so its resources linger and, with the handler now attached per instance, it keeps the unobserved-task-exception handler attached. Separately, an error response that carries no ResponseErrorInfo makes the default error branch throw instead of reporting the error text. Both should be handled cleanly.

In the failover path, once FailoverHostIndex + 1 is below stringseparator.Length, the helper casts sender to BradeVanService and detaches OnRequestSent, OnResponseRetrieved and OnExecuteLocally, but it never disposes the proxy. BradeVanService is being changed so each instance attaches TaskScheduler.UnobservedTaskException in its constructor and detaches it in Dispose. That makes an undisposed failed proxy leave its own handler attached. Calling Dispose right after unhooking the events fixes this, and it keeps the late-event guarantee because events are removed first. A test should check that a failed-over proxy gets disposed, and that a late event from it does not reach the helper.

In the default branch of the error-details switch, ResponseErrorInfo.OriginalExceptionTypeName is dereferenced with no null check, unlike the MFA case and the fallback. A response without error info throws NullReferenceException there. I'd use string.Empty when it is null, so details still carries ResponseErrorText. The trailing ToString() looks redundant, since the name is used as a string. A test should feed an error response with null ResponseErrorInfo and assert the details equal the error text.